Drawing an animated sprite with only a tint colour is awkward today. Every caller has to spell out sprite effects, layer depth and zoom, even when the defaults are wanted. I want a short way to draw at a position with a colour, using the sprite's usual settings.

The class already has a full Draw overload. It takes gameTime, spriteBatch, position, color, spriteeffects, depth and zoom1, and it advances time before drawing. There is also a simpler Draw just above it that uses a fixed Color.White, SpriteEffects.None and the instance zoom. A caller who only wants to tint the sprite still has to pass every argument of the long form. So I am adding an overload that takes only a colour. It forwards to the full version with SpriteEffects.None, depth 1 and the instance's own zoom field. That matches the values the white draw uses, so tinted and untinted sprites sit on the same layer and at the same scale. Forwarding keeps all the animation timing in one place, rather than copying the frame-advance logic.

A companion animation class gets a similar convenience overload that takes holdframe. Content loading now calls Global.CreateAnimationManager after the object sheets load, and its ordering still needs a look. A test should check that the new overload gives the same output and frame progression as the full call with None, 1 and zoom.